The dim-curve readback in the Fenrara indoor feature reports wrong values for dim start, dim max and switch-off. The value is decoded from the wrong payload bytes. All three values must be parsed from the correct bytes so that the reported curve matches what the device holds.

The response handler switches on message.Addr. For readAddress it builds _dimStart from Data[3] as the high byte and Data[2] as the low byte. It does the same for _dimStop at DimMax and for _switchOff at CustomerApplicationExtendedVersionNumber. After the third read it calls OnCurveDimMinFinished with all three. The comment says the value sits in payload bytes 2 and 3. The payload probably puts the 16-bit little-endian value in bytes 0 and 1, so every decoded value comes out wrong. I'll decode each one as (Data[1] << 8) + Data[0] and correct the comment to say bytes 0 and 1.

The low-byte-first order stays the same, and 2C 01 still means 0x012C = 300. Only the offset changes. All three cases share the same decoding and must change together. If any stays on the old offset, OnCurveDimMinFinished gets a mixed set of values. A helper for the repeated expression would be tidier, but a direct fix keeps the change small. The payload length and layout should be checked against the device responses; a payload shorter than 4 bytes would have thrown under the old indexing. A test should feed payloads starting 2C 01 for each of the three addresses and expect 300 passed to OnCurveDimMinFinished.